Saved frames come out over a magenta background: red and blue full, green zero. Any transparent area in a source picture turns bright pink in the output. Frames should be flattened onto plain opaque white instead, so converted images look clean and neutral.

Right now ApproveSavingFrame hard-codes backgroundColor to CreateColor(byte.MaxValue, 0, byte.MaxValue). That is magenta, and every saved frame is composited over it. Magenta reads like a debugging marker left in place rather than a deliberate choice, so the fix is to pass byte.MaxValue for green as well and get white. I could leave backgroundColor as null to let the library pick. But I don't know what the library does with null, and an explicit white keeps the result predictable. The frameIndex == 0 rule stays as it is, so only the first frame of a multi-frame picture is still saved. The comment describing the background needs updating to match.

A test should save a source with transparent pixels and check that those pixels come out as opaque white (255, 255, 255), not magenta. It should also confirm that only frame 0 is written.